Column layouts can reserve a minimum width only as a pixel count. A line that shows a text label (076 SimpleLine) cannot make its column wide enough for that label in the default control font, so labels get clipped. The layout should reserve room for a given text.

Right now a Column offers only InnerMinimum(int width), which raises the stored minimum to the larger of itself and the value passed. Any caller holding a label has to measure it itself, and a Column has no Graphics to do that with. The owning object already has a public readonly Graphics g, and the indexer creates Column instances on demand. So I'll give Column an internal Graphics field, set it in the indexer's object initializer, and add a string overload. The overload measures the text with Control.DefaultFont, rounds the width up with Math.Ceiling, adds one pixel as slack and passes that to the int overload. This keeps the max logic in one place. A null text is treated as an empty string.

The 076 SimpleLine then has to call the new overload with its label. Columns built somewhere other than the indexer would have a null g, so that still needs a look. A test should check that a column's minimum grows after a label is passed and never drops below an earlier, larger integer minimum.